The Zitatgeber test only inserts a quote into a mail it builds itself with CreateItem and a set body. It never checks the path a real user takes: opening an existing inbox mail from the explorer's list by double-click and inserting the quote there. I want the test to cover that path, because that is how the add-in is actually used.

Today the test creates a fresh MailItem, sets Body to "Hallo. ", calls Display, inserts a quote through explorer.CommandBars.Leiste, and asserts the body. That shows insertion into a new item works. It says nothing about the inspector that opens when a user double-clicks a message in the explorer's list, or about whether ActiveInspector().CurrentItem is the item that gets the text. I want to drive that flow instead. I display the explorer first, select index 4 in explorer.Liste, and raise the double-click. There is no public way to do that, so I call Control's protected OnDoubleClick through reflection rather than faking a click with mouse coordinates.

I then take the mail from app.ActiveInspector().CurrentItem. An assertion on the subject "Leserbrief zu Kapitel 8" proves the double-click opened the intended message, not some other one. The expected body becomes that mail's existing text, "Eine Frage zu Outlook.", with the quote appended directly after it with no separating space. Index 4 being the last inbox mail depends on the sample data, which probably still needs a look. The later assertions about Beenden leaving the explorer's Zitatgeber bar in place stay as they are.